The supplier lookup pages through the wrong table. It reads suppliers from btype, while customer data and the rest of this sync module use Bas_Dealer. The supplier list should come from Bas_Dealer so that supplier lookups return the dealer records the sync actually works with.

The supplier helper sets up a paged query with a page size of 20. It appends " btype " as the source and passes "Tnode" as the key to AddSelect. The column list maps Tnode to typeid, code to UserCode and fullname to UserName, and sets UserType to '供货商' plus fixed defaults for money, card type, credit and pricetype. The comment beside it already notes the mismatch: the customer helper reads Bas_Dealer keyed on _ID, and this one reads btype. The fix is to point the source at Bas_Dealer and update the comment to match.

I am keeping "Tnode" as the key and leaving the column aliases alone. That only works if Bas_Dealer really has Tnode, code and fullname columns, so I need to check the schema. If it doesn't, the key should probably change to _ID as in the customer helper. A test should confirm the supplier query runs against Bas_Dealer, returns the '供货商' rows, and pages without errors.